Transfer headers (enttra) hold their own qt_d, qt_a and qt_t totals, which code and tests must keep in step with the detail lines by hand, so they can drift. The database should derive these totals from the dettra lines so headers always match their lines.

Right now this fixture inserts the enttra header with qt_d = 5, qt_a = 0 and qt_t = 3. A comment says these are the totals "as the database keeps them once the line is counted", so the test has to guess the header state instead of letting it follow from the single dettra line (qt_d 5, qt_t 0, qt_a 0). The same problem shows up elsewhere. Article stock, and the qt_liv and pa amounts on entmvt, are being moved so that they come from detail rows rather than being written directly. Other fixtures now seed std instead of stock, and a receipt's amount now comes from its detmvt line.

Once header totals are computed from the lines, seeding them here is probably rejected or overwritten, and keeping them would hide whether the derivation works. I'll insert the header with only no_enttra, tag, code_ent, no_collection and maj, and drop the comment. The header then takes its state from ligtra and dettra alone. The test should still assert the header figures it already checks after processing, so that it confirms the derived totals match the counted line. Other fixtures that write enttra totals probably need the same treatment and still need a look.